A waiting clock item now names at most one requested employee, not a collection of them. The dispatch code that picks an employee's next room item still treats that requested-employee field as a list, so it no longer agrees with the data it reads. A waiting item should go to the one employee it names, or to any suitable employee when it names nobody. The gender rules for who may take an item should stay exactly as they are today. Leftover matching helpers in the dispatch manager that use the old list shape should no longer exist.

The room-assignment method in DispatchSequenceManager filters tempList with FirstOrDefault and takes the first waiting item in list order that passes two tests. The first test is that EmpStaffModels is null, or that it contains an entry whose pk equals empData.pk, checked with Exists. The second test depends on the employee's gender. A gender-0 employee matches items whose i_item_emp_serve_gender is 0, 3 or null. Any other employee matches only items whose serve gender equals (int)empData.i_gender. Because a waiting item now carries a single requested employee, calling Exists on EmpStaffModels no longer fits the shape of that field.

My fix is to compare EmpStaffModels.pk with empData.pk directly and keep the null check in front of it. The meaning stays the same: a null field still means the item is open to anyone, and a named employee still restricts the item to that pk. I am leaving the gender half of both predicates alone, including null and 3 being accepted for gender 0. The only thing that changes is how the named-employee check reads the field.

Two helpers in the same partial class still build the old predicate, judjeEmpServeClockProject and UpdataEmpServeClock, and getItemServeGender sits beside them. I could rewrite each one to the single-record form. I would rather remove them, because the two recursive ones already disagree with each other. When an item has a named employee, judjeEmpServeClockProject accepts it straight away without a qualification lookup. It also works on a copy of m_waitForClockProjectList and then hands that copy to UpdataEmpServeClock. UpdataEmpServeClock runs GetStaffServerList only for open items, and on a miss it removes the item from whatever list it was given and recurses. Keeping that pair alive means keeping two slightly different versions of the rule the main method already applies. getItemServeGender is a plain switch that maps 0 to 2, 1 to 0, 2 to 1 and everything else to 0; it has no part in the current matching. Before deleting any of the three I still need to search the whole solution for callers, including other partial parts of DispatchSequenceManager. Any caller I find will have to move to the main assignment path or get the same single-record comparison.

For edge cases, the null short-circuit has to stay first in the condition so that open items never dereference the field. A named item whose pk differs from the employee's is skipped, and the search continues down the list. An item that names the employee but has the wrong serve gender is still rejected, exactly as it is today. When nothing matches, clockProject ends up null and the existing early branch handles it.

Outside this file, whatever builds WaitForClockProject entries probably has to store one emp_staff_info rather than a list, and I need to check every place that reads EmpStaffModels for the same list assumption. The scheduling-side changes alongside this are probably separate from it, but any code there that touches waiting items deserves a look.

A test should build a few waiting items in a known order and cover these cases. An open item with serve gender 0 should go to a gender-0 employee. An item naming a different pk should be skipped in favour of a later one. An item naming the employee's own pk should be chosen. A gender-1 employee should match only serve gender 1, and should not match 0, 3 or null. The test should also confirm that the first matching item in list order wins.